The discount lookups in the booking discount screen no longer work now that the Discount rows carry their Min_Value and Max_Value limits as text rather than as numbers. The weight and shipment-count slab checks for the normal discount row, the per-kg RANK row, and the RANK1 row used for type 17 bookings over 1000 are affected. These checks need to go back to matching the right row. A shipment whose weight or count falls inside a row's Min and Max, both ends inclusive, must still get that row's discount, or clerks will see wrong or missing discounts on saved bookings.

This file picks the applicable Discount row with LINQ filters over listDiscount. There are five such filters. Two match on shp_wgt and one on total_shp, each requiring the value to lie between n.Min_Value and n.Max_Value, with both bounds inclusive. The per-kg extra row is filtered on Discount_Calculation "RANK" within the same total_shp slab. The type 17 case, when disc_wgt is over 1000, looks for a "RANK1" row whose Min_Value and Max_Value both equal 1. All of these compare the row limits directly against doubles or the integer 1.

The Discount model's Min_Value and Max_Value now appear to be strings. Other files in the same area are also moving to text keys, for example the NTS lookup now compares Nts_Code against SelectedValue.ToString(). With string limits, comparisons like n.Min_Value <= shp_wgt no longer compile. The RANK1 equality against the integer 1 no longer type-checks either. The fix has to bring these filters back to numeric meaning without changing which rows they select.

For the range checks I convert each limit with Convert.ToDouble inside the predicate and keep the existing operators and inclusive bounds. I don't want to compare the strings themselves. An ordinal or culture string comparison would order "10" before "9", which breaks any slab with multi-digit limits. I also don't want to change the model type back: the data layer probably hands these values over as text, and the other files are already written against that. Converting at the point of comparison keeps the fix inside this method.

For the RANK1 lookup I only need an exact match, so I compare against the literal "1" for both Max_Value and Min_Value. That is simpler than parsing, but it only matches if the stored text is exactly "1". A value such as "1.0" or one with padding would not match. The RANK1 rows in the discount table still need a look to confirm how the value is written there.

There are edge cases in the conversion. Convert.ToDouble(string) returns 0 for null but throws FormatException for an empty or non-numeric string. Because the conversion runs inside Where, one malformed row that passes the earlier checks in the predicate could break the lookup for every booking. Only active rows are affected, because Is_Active is checked first in the same predicate and && short-circuits before the conversion runs. The parse also uses the current culture, so a machine using a comma decimal separator could read "0.5" differently. It is worth checking whether the data ever holds fractional limits. I also need to confirm that other places reading Min_Value or Max_Value, such as the "MANGO OLE SPL KHI" branch and any display code, are updated to the string type too. They probably are not all in this file.

Tests should pin down several cases:
- A weight exactly at Min_Value and exactly at Max_Value selects the row.
- A weight just outside either bound does not.
- A slab with limits like "9" and "10" against values of 9.5 and 10 confirms the comparison is numeric.
- The RANK1 row is found for a type 17 booking over 1000 and not at 1000 or below.
- The per-kg RANK row is picked by total_shp.
- One fixture with a null limit shows that the lookup behaves as intended rather than failing silently.